Test code that reads private controls and fields off the main form and the option dialog repeats the same cast by hand, and one test class keeps its own private wrappers for it. I want one shared typed way to fetch such a member, so tests read cleanly and consistently.

Today the shared test module offers GetMember, which returns Object, so the tests outside OptionTests write DirectCast(GetMember(form, "..."), SomeType) inline. OptionTests even defines private Field and Control(Of T) helpers just to hide that cast. The module also carries SetMember, which sets a field by reflection. It probably has no remaining caller, but I should search before deleting it. I'll replace it with a generic Member(Of T) that does the DirectCast on top of GetMember, and route Grid through it. Grid could have kept its own cast, but one path is simpler.

Then the callers move over. OptionTests drops its two private helpers and calls Member(Of T) directly, and plain GetMember where it only needs a CStr of the value. MainWindowTests, StartTests and SortTests swap their inline casts. For myFilesInfoSort, the old code casts to Array and then Cast(Of DBfield). Member(Of myFormMain.DBfield()) only works if that field really is a DBfield array, which I'll confirm. DirectCast still throws on a wrong type, so a bad name or type still fails loudly. No new test is needed: the existing suites passing unchanged is the check.